Our API test helpers log in only through the shared test factory. When a test spins up a variant host with its own configuration, as the portal deployment test does with a custom web storage path, there is no helper for it. The test then copies the login request and bearer header wiring by hand. The test admin email is also a separate literal that can drift from the seeded admin, and the factory carries an unused JSON options field. Signing in should work the same way for any test host, and test settings should match the app's seed data.

Right now `ApiFactory.LoginAsync` is an instance method. It calls `CreateClient()` on the factory itself, posts to `/api/auth/login`, reads `data.accessToken` from the envelope and sets a Bearer header. A host made with `api.WithWebHostBuilder(...)` is a different `WebApplicationFactory<Program>`, so it can't use that method. The portal test ends up repeating the login inline with its own `AuthenticationHeaderValue` setup. The duplication exists only because the helper is tied to one factory instance.

I'll move the helper into the static `HttpJson` class as an extension on `WebApplicationFactory<Program>`, with the admin email and password as default arguments from `ApiFactory`. Callers that wrote `api.LoginAsync()` keep the same call, because extension syntax resolves the same way and `ApiFactory` derives from that base type. A derived host from `WithWebHostBuilder` now gets it too, so the portal test shrinks to `await site.LoginAsync()` and drops its `System.Net.Http.Headers` import. I could have added a second overload on `ApiFactory` that takes a host, but an extension keeps one code path. The body stays as it is, including `EnsureSuccessStatusCode` before the token is read, so a failed login still throws a clear error and not a missing-property failure.

`AdminEmail` will point at `DatabaseStartup.AdminEmail` so the tests log in with whatever the app seeds. That only compiles if that member is a `const`, which I need to check. The static `Json` serializer options seem unused, so I'll remove them, but first I'll search the test project for `ApiFactory.Json` to be sure. No new test is needed. The existing tests that call `LoginAsync`, both on the shared fixture and in the portal test's custom host, show that the relocated helper still authenticates.